When a metering device has no counter serial, the screen for sending meter readings crashes while deciding whether the readings were already sent today. Devices without a serial should be handled normally, and readings should show as sent when an entry with the same id and no serial is loaded.

Today `WasSendToday` finds the entry in `wasMetersValuesSendToday` whose `Id` equals the device's and whose `CounterSerial` matches. It compares the serials with `d.CounterSerial.Equals(...)`. When the loaded entry has a null `CounterSerial`, that call throws instead of returning false. The existing comment even admits this. The null-conditional and `?? false` only cover the case where the list is missing or has no match. They do not guard the serial comparison. Switching to `==` on strings avoids the null dereference. It also makes two null serials equal, which is what I want, because a device with no serial and its loaded entry with no serial are the same meter.

I considered string.Equals with a comparison option, but nothing points to a need for case-insensitive matching, so I keep ordinal equality. An empty string still does not match null. That seems acceptable, but it is probably worth checking how the API fills this field. A test should cover a loaded entry with a null serial matching a device with a null serial and returning its `WasSendToday`. It should also cover a null serial against a non-null serial returning false without throwing.